Several test classes repeat the same steps to check a module in the device tree and create a new project. Some also repeat the same steps to commit the visible parameters or to find a control by name. The copies have started to drift. The tests should share one way of doing each.

In ProjectTests, CheckModule looks up treeViewDevices' Nodes[0].Nodes[0].Nodes[iModule] and sets Checked. It then calls treeViewDevices_AfterCheck with a ByMouse event. NewProject reuses that and asserts CreateNewSctlProject. PanelTests, ContainerTests and CmifTests inline the same sequence, and PanelTests and ExpertTests each keep a private Find<T>. The cause is that the test harness MainForm has no helper for these common steps. I'll add NewProject(iModule, strDescription = null) to MainForm. Without a description it only checks the module and returns true, which is what CheckModule needs. With one, it also creates the project and returns the result. Handling both in one method seems better than two overloads that would drift apart again.

Here, CheckModule becomes a call with no description. NewProject builds a fresh MainForm and asserts on NewProject(1, strDescription). The other files move to the shared helpers. The existing project tests should still pass, which shows the check-and-create behaviour did not change.